Some local variable names in the custom controls are misleading or unclear. The Caption property-changed handler of SectionHeaderWrapper calls its instance a "tab user control", and an entry's text-changed handler uses a cryptic short name. The names should say what the variables hold, so the code is easier to read and maintain, with no change in behaviour.

In SectionHeaderWrapper, the propertyChanged callback for CaptionProperty casts the bindable to SectionHeaderWrapper. When the cast succeeds, it copies Caption into sectionHeaderLabel.Text. The local is named tabUserControl, which suggests a tab control this class is not, probably a leftover from code copied elsewhere. Renaming it to sectionHeader makes the callback read as what it does. The as-cast and the null check stay exactly as they are, so a non-matching bindable is still ignored.

The same cleanup applies to the text-changed handler that casts the sender to StandardEntry under the unclear name bxe. I am renaming it to changedEntry and leaving the assignment to Text unchanged. Other controls may carry similar names and still need a look. These are purely local renames, so no public API or binding changes. Existing tests should pass untouched. At most, a test can pin down that setting Caption still updates the label text.